A verse whose derived text is empty cannot be marked as finished today. Marking it does nothing, and its status never reads as Finished. Translators need empty verses, for example verses deliberately left blank, to count as done like any other verse, so they stop showing up as outstanding work.

In the derived translation code, the path that records status calls GetVerseTokensForNonEmptyVerse. It then returns early when the result is null or has zero tokens, and the comment there says that no status entry is ever written in that case. So a verse with no text gets no entry from MarkAsFinished, and GetStatus never reports Finished for it. I'll narrow the guard to null only. A verse that exists but has no tokens then goes on to the base-reference checks and gets a status entry, and I'll update the comment to match. I could special-case empty verses elsewhere, but this guard is the one that drops them. Before relying on that, I still need to check that the base-lookup code and the hashing code after it handle an empty token list.

For the test, I'll remove "One b." from Text, which should leave MAT 1:2 empty. I'll write that through a lock with PutText and release the lock. Then I'll build a DerivedTranslationManager, mark Mat("1:2") as finished, and assert that GetStatus returns TranslationStatus.Finished.